When the number of children is changed on the Child Support tab, the same box on the Basic Info page keeps showing the old number. A change made on Basic Info already shows up on the Child Support tab. Both places should always show the same number of children, whichever side changes it, so that users are not misled about what the worksheet holds.

Today ucWsCaseInfo binds its uneNumOfChildren box to the worksheet's number of children once, when it maps the Basic Info controls. It listens to WorkSheetBO_, BasicInfoBO_ and the party objects, but not to the child support object. The comment I'm adding states the cause: under Mono the binding does not read the value again when the Child Support tab writes it, so the Basic Info box goes stale. The other direction already works. The existing test sets ws.NumOfChildren.Amount and sees both the label and the box on ucChildSupport update. I could try rebinding the box or polling it, but the child support object already raises CSSheetNeedRefresh when child support is recalculated. A change to the number of children should probably trigger that. So I'll keep a WithEvents reference to WorkSheetBO_.ChildSupportBO, assigned right after MapBasicInfoControls, and in the handler call ReadValue on the box's first binding. This re-reads the current value without touching anything else on the page. It assumes the box has exactly one binding, which still needs a check.

The test grows into a two-way check. It builds both ucChildSupport and ucWsCaseInfo on the same worksheet, shows and refreshes both, and sets the amount to 1 to confirm the Child Support side. It then types "2" into the tab's box and calls WriteValue on its binding, and asserts that Basic Info's uneNumOfChildren reads "2". I'll rename the test to match the new scope.